The graphics device manager is an empty shell. Creating the device, applying changes and ending a draw all do nothing, so a game that builds one gets no device, cannot put a frame on screen, and never sees the window take the preferred back buffer size or go full screen. When the user resizes the window, the back buffer does not follow. Constructing it with a Game should make it that game's graphics service and give sensible defaults. The device should come from the preferred settings, and PreparingDeviceSettings handlers should be able to adjust those settings. ApplyChanges should update both the device and the window, and each drawn frame should be presented.

Today the manager keeps no reference to its game and holds no device. ApplyChanges, IGraphicsDeviceManager.CreateDevice and IGraphicsDeviceManager.EndDraw all have empty bodies. Nothing registers the manager in game.Services, so nothing can look it up as IGraphicsDeviceService or IGraphicsDeviceManager. That is the real gap. Game.Run now asks the services for both interfaces to create the device and read GraphicsDevice, so the manager has to put itself there. I am adding a constructor that takes the Game, keeps it, and registers itself under both interfaces. It also subscribes to the window's ClientSizeChanged and OrientationChanged events.

The defaults need a single home. Game builds its window from GraphicsDeviceManager.DefaultBackBufferWidth and DefaultBackBufferHeight before any manager exists, so a static constructor sets them to 800 and 480. The instance constructor copies them into the preferred width and height, picks DepthFormat.Depth24, and turns on SynchronizeWithVerticalRetrace. One private method, PreferredPresentationParameters, turns the preferred properties into a PresentationParameters. It maps PreferMultiSampling to a count of 4 or 0, maps vsync to PresentInterval.One or Immediate, and uses the game window's Handle as the device window. Both device creation and reset go through that method, so the two paths cannot drift apart.

CreateDevice fills a GraphicsDeviceInformation with the default adapter, the current GraphicsProfile and those parameters, then raises PreparingDeviceSettings before building anything. I could pass the preferred values straight to the GraphicsDevice constructor, but then a handler's edits would be lost. Instead the device is built from whatever the information holds once the handlers return, and the window is sized from those same parameters. DeviceCreated is raised after construction. EndDraw becomes a call to device.Present.

ApplyChanges has two cases. If no device exists yet, it just creates one, which covers a game that sets properties and calls ApplyChanges before Run. Otherwise it raises DeviceResetting, builds fresh parameters, applies them to the window, resets the device and raises DeviceReset. The window step is a small helper. It switches SDL between desktop full screen and windowed, and only sets the window size when not full screen, so a full screen window keeps the desktop's size and not the back buffer's.

Resizing is the subtle part. When ClientSizeChanged fires, I take the window's ClientBounds and make them the preferred back buffer size, then call ApplyChanges, but only if a device already exists. That way an early resize updates preferences without creating a device too soon. SDL_SetWindowSize inside ApplyChanges probably produces a later size event. GameWindow raises ClientSizeChanged only when the size differs from the last size it recorded, so at worst I expect one extra reset with the same size, not a loop. That still needs checking against how the event loop calls OnSizeChanged. OrientationChanged gets an empty handler, since a desktop window never raises it.

Tests should confirm the following. Constructing the manager registers it under both service types. The defaults are 800 by 480 with Depth24 and vsync on. ApplyChanges without a device goes through creation and raises DeviceCreated, not the reset events. A PreparingDeviceSettings handler that changes the back buffer size is honored by the device and the window. A resize before device creation only updates the preferred sizes. After creation, a resize raises DeviceResetting and DeviceReset with the new bounds.